Deleting a sales receipt from the receipt entry screen should remove that receipt and only the customer account entry that belongs to it. Nothing checks this today, and the risky case is two receipts for the same customer with the same amount whose numbers overlap, such as 12 and 112. If deletion matches account entries loosely, removing receipt 12 could also wipe the entry for 112 and quietly corrupt the customer's balance. I want this covered end to end through the real screen, including the delete confirmation, with no error dialog appearing.

Deleting a receipt from `frmFisGiris` via `btnFisiSil` has to clean up the matching row in `CariHareketler`. The account entries carry a free-text `Aciklama` of the form "Satış Fatura - Fiş No: " plus the receipt number, and they have no receipt id column to join on. So the delete has to locate the entry by some combination of customer, amount, type and description. I still need to read the delete routine to see exactly how it matches. Any loose match, whether a LIKE with wildcards around the number, a match on the trailing digits, or a match on customer and amount alone, would pull in a sibling receipt's entry.

I want a test that makes the entries impossible to tell apart except by the exact receipt number. I create one customer, "AHMET YILMAZ", and two "Satış Fatura" receipts numbered "12" and "112" for that customer, both with `GenelToplam` 50. Each gets a 'Borç' account movement of 1 × 50 = 50 with its own description. "112" ends in "12", so a suffix or contains match on the number trips it. Identical customer, type and amount mean a match without the description also trips it. Only an exact description match passes.

The test drives the real form rather than calling a helper. It opens `frmFisGiris("Satış Fatura", fis12, 0)`, pumps messages so loading finishes, clicks `btnFisiSil`, and pumps again. It goes through `Ekran.Calistir`, whose dialog handler answers the "Silme Onayı" confirmation with Yes and records every window title it sees. That way an exception surfacing as a dialog shows up as a title containing "Hata" rather than hanging the run. The form is closed and disposed inside the callback.

The assertions pin three things. No "Hata" title appears. No `Fisler` row with `FisNo` '12' remains. The exact "Fiş No: 12" movement is gone while exactly one "Fiş No: 112" movement survives. That last count is the real guard. If the delete code turns out to match loosely, that routine has to be tightened to an exact description match scoped to the receipt's customer. Nothing else in this test file needs touching.